Re-creating or refreshing SingleView objects while copying them into another presentation has three problems. First, objects saved with the Excel chart render format come back in the enum's default format instead of as Excel charts. Second, prompt values from one object can carry over to the next one processed in the loop. Third, when the insert returns nothing, the code dereferences a null or empty result and the whole operation fails. All three need fixing: charts should keep their chart format, each object should use only its own prompts, and a failed insert should be skipped rather than abort the run.

GetSVReportRenderFormat translates our RenderFormat into SVREPORT_RENDER_FORMAT. It has cases for Excel pivot and Image, and the default branch returns default(SVREPORT_RENDER_FORMAT). The comment there says openly that ExcelChart takes that path, so chart objects are re-inserted in whatever the enum default is. The fix is an explicit ExcelChart case mapping to SV_RF_EXCEL_CHART, plus a comment update so it no longer names ExcelChart as unhandled.

In the loop over source objects, prompts is passed by ref into GetPrompts and then into InsertSingleViewInternal. It is never cleared between iterations. If GetPrompts only fills the array when the object has prompts, an object without prompts probably inherits the previous object's values. Setting prompts to null right before GetPrompts makes each object start clean. This needs no change to GetPrompts itself. I should still check that a null prompts array is acceptable to InsertSingleViewInternal.

The insert call currently indexes [0] on the returned array and casts it with as ISVObject2, then sets left and other properties right away. If the array is null or empty, or the element is not an ISVObject2, that throws. I'll store the array, take the first element only when it exists, and continue when newSVObj is null. Skipping fits better than throwing because we are inside a loop and the other objects should still be processed.

Tests should cover: an ExcelChart object keeps its format; a prompt-less object following a prompted one gets no prompts; an empty insert result skips that object and the loop goes on.